Two problems with paged results. First, when all pages of a list are fetched, the pages after the first come back in whatever order the parallel requests finish, so the merged list does not keep the server's ordering and can differ from run to run. It should match page order. Second, streaming a query for an interface type such as IPanel, instead of a concrete class like Lnl_Panel, does not work. Interface-typed queries should return the same items as the concrete type.

In the method that gathers every page, the first page seeds the list. Later pages are fetched by Parallel.For with at most four threads, and each thread calls AddRange under lstLock as soon as its page arrives. The merged result therefore follows completion order, and the comment admits it. I want to keep the parallel fetch for speed and fix only the merge. Each thread stores its item_list in an array slot indexed by page number. The array is sized endPage + 1 so `p` can be used directly. After Parallel.For returns, a plain loop from pageNumber + 1 through endPage calls AddRange in order. Every slot is written by one thread only, so the lock is no longer strictly needed, but it does no harm. If any fetch throws, Parallel.For surfaces the failure before the ordered append runs.

The streaming path reads item_list with `as List<T>`. That item_list is probably a List of the concrete entity type. When T is an interface, that cast yields null, and the `rets.Count` check or later use would then fail. Casting to IReadOnlyList<T> fixes this because that interface is covariant, so a List of a concrete type matches an interface T. The code only uses Count and reading, so the narrower type is enough. Both the first-page read and the per-page read need the change.

A test should stream an interface-typed query, for example ExecuteQuery<IPanel> with a filter matching every panel, and assert the same count as the concrete query. Ideally another test fetches several pages and checks that the items come back in server order.